The classic landlord table's top bar still decides what to show from its own local stage enum, the `TopState` values. The table now reports its state in the table-state scheme used by the classic landlord manager. So the top bar's stage checks can disagree with the real table: the refresh button, the menu and return buttons, the bottom-card display and the settlement view may react to the wrong stage. The top bar should follow the same table states the manager reports. The in-game decoration list should still open on the same category as before.

Today the top comment compares `curTopState` and the `stat` passed to its state update against `(int)TopState.*` casts. `DL_BET`, `DL_FAPAI` and `DL_JIABEI` gate the refresh: outside those, it shows "开始游戏才能刷新..." and returns. `DL_NONE` and `PLAY_SHOW` share the idle branch, which hides the bottom-card type and resets the menu. `DL_NONE` alone also hides the card maker. The three in-game stages share the playing branch. `PLAY_JIESUAN` hides the button box and shows the return button. The state value itself is held by `DLJingdianManager`. Sibling views for this mode and the fans-match mode are moving to manager-owned table-state constants. Those views include the tiaofu/chat panel and the seat comments. So the enum numbering and the manager's numbering probably no longer match, and this file should use the same source.

The mapping I'm using: bet becomes `TABLE_STATE_USER_DIZHU` (the calling stage), deal becomes `TABLE_STATE_PLAYING`, double becomes `TABLE_STATE_USER_JIABEI`. None becomes `TABLE_STATE_IDLE`, show becomes `TABLE_STATE_WAITING_START`, and settlement becomes `TABLE_STATE_FINAL`. The branch bodies stay as they are. Only the labels and the refresh guard change, plus the inner check that hides the card maker in the idle state. The comment about refresh being allowed in the bet, deal and double stages still reads correctly under the new names.

I could keep the enum and cast the manager value against it, as the code does now. But that leaves two numbering schemes that can drift apart silently, which is the problem I'm fixing. Referencing the manager's constants directly keeps one definition. Because they are used as `case` labels, they must be compile-time constants in `DLJingdianManager`. If two of them share a value, the switch won't compile, so the build itself checks part of the mapping. `DecorationBtnFunc` now passes the type as `2` instead of `(int)DecorationFirstType.PLAYER`. The shake-charge handlers in other files likewise pass `2`. I need to confirm that `2` is the player category the decoration manager expects. A bare number is less readable, so it would be worth a short note or a named constant later.

Other places that compare `curTopState` or switch on this stat with `TopState` need a look, including `cardMakerCom.UpdateState`, which receives the same `stat`. Any leftover `TopState` comparison would silently stop matching. The chat/tiaofu panel and the seat comments are being updated to manager-owned constants in step.

A test should drive the state update with each manager state. In the idle and waiting-start states the bottom-card type should be hidden, and the card maker only in idle. The calling, doubling and playing states should take the in-game branch, and the final state should hide the button box and show the return button. Refresh should pass only in the calling, playing and doubling states and show the tip otherwise. The decoration button should request category `2`.